Loading a node whose CRR matrix cross-point settings are saved as text fails or misreads data. The saved text has one bracketed row per output, starting at output 1, so a node with 3 outputs stores only two rows. Loading should read exactly those rows without erroring, and should leave output column 0 untouched. Saved projects need to open reliably with their cross-point settings intact.

DeserializeCrrMatrixCrossPoint splits the saved text into bracketed rows. It then loops outputIndex from 1 while outputIndex <= CountOfCrrMatrixOutput, reading rows[outputIndex - 1]. CountOfCrrMatrixOutput evidently counts output column 0 as well, and column 0 is never stored in this text. So with 3 outputs the text holds two rows, as in "[a,b][c,d]", but the loop asks for a third one at rows[2]. That is one row too many, and it probably throws when the row is missing. The other deserializer a little further down uses the same loop and has the same fault.

I will change both loop bounds to outputIndex < CountOfCrrMatrixOutput. Then the loops read rows for outputs 1 through Count-1, which matches the format. I could pad the rows or guard the index instead, but that would hide a real mismatch between the count and the text. I will update the doc comment to state the format and to use 2 inputs with 3 outputs in its example. With a count of 1 or 0, the loop now reads no rows at all, which seems right. I still need to check that the matching serializers write exactly Count-1 rows, so saving and loading agree.

A test should load "[a,b][c,d]" with 2 inputs and 3 outputs without an exception. It should check that 1_1=a, 2_1=b, 1_2=c and 2_2=d, and that column 0 is unchanged. It should cover both deserializers.